When the database fails while a donation entry's fund rows are being written, the save goes on as though it worked. It loads the grid and may even report success. Saving should stop and show "Error saving data!", so users know the data was not stored.

Today the add/save handlers in the donation entry forms call DBChecking() and ignore the result. Then they carry on with UpdateBatchMas, LoadGrid and the grid-to-database save. If the insert into DonMFund or the related tables fails, nothing stops the flow. The user can then see "Data Succesfully Save!" for rows that never got written. DBChecking probably already returns a bool that says whether it succeeded; that still needs a look. If it does, each caller should check it, show "Error saving data!" with the "Error" caption, and return before any later step runs. I'd rather fix it in the callers than have DBChecking show the message itself, because the callers own the rest of the save sequence.

The test should make the fund write fail for real. It can rename DonMFund while the popup fills in funds and restore it in a finally block. Then it checks that the last dialog is "Error saving data!" and that the success message never appears.